The language-switching view model in RalraRia no longer compiles against the updated ZenreVex core library. The language enum members it refers to, enUS and zhCN, have been renamed in the library, and a namespace this file imports is no longer needed. Switching between English and Chinese must keep working: the right resource dictionary is applied, the selection colours update, and the language-change and save-config notifications still go out with the correct language value.

Today this view model switches on LanguageType in one place. It maps enUS to Change2English and zhCN to Change2Chinese, and any other language leaves the current one unchanged. Each change method applies the resource dictionary for "en_us" or "zh_cn", swaps CnColor and UsColor, and sends a LanguageChangedMessenger carrying the enum value, followed by SaveConfigToFileMessenger(true). The library now names these members en_US and zh_CN, so every reference breaks. The other view models in this update show the same kind of rename in the core enums, for example PowerMotor1 becoming Motor1 and PULL_START becoming OnePullStarted. I also drop the using for ZenreVex.Core.ViewModel, since nothing in this file probably needs it any more.

I only rename the identifiers and leave the behaviour alone. I don't add a mapping layer or compatibility aliases, because the old names shouldn't live on in the app. The language-name strings passed to ApplyLanguage stay as they are because they name resource files, not enum members. The switch still has no default branch as well. Whatever receives LanguageChangedMessenger and compares its value, and any saved config that stores the enum by name, still needs a look: if the enum is serialized as text, old config files may no longer parse. A test should check that selecting en_US and zh_CN calls the matching change method and sends the matching enum value.